ChangeWindowComponent keeps the window it closes after opening the next one in a private field. Because of that, it can only be set through Set() in code. I want that window to be assignable from outside, for example in the inspector, so the button can be wired without a script call.

Right now ChangeWindowComponent stores the window to destroy in a private field, m_current_window. Set() fills it, and after window_factory.CreateWindow(next_window_type) runs, the command destroys it if it is non-null. window_factory and next_window_type are already public fields, so the private window reference is the one piece of configuration that can't be set directly. That is the gap I want to close.

I'm renaming the field to a public window_object and adding a summary saying it is the window closed after the change. I'm keeping Set() as it is, so existing callers that pass the current window still work. Destroy still runs only when the field is non-null, which means leaving it unassigned simply skips the close. Since the old field was private, no other code can reference it, so the rename shouldn't break anything. A test should check that the assigned window is destroyed after the new window is created, and that nothing is destroyed when the field is null.